When a lime application is saved again with the same ID but a different field, it should update the stored record in place, leaving one record for that ID that carries the new field. Today an existing record is updated only when both ID and field match. Otherwise the object is added instead, and the saved data may not reflect the new field.

In AddToList, found holds the items whose ID matches obj. pos is the index of the item matching both ID and fieldID. When pos is negative, the condition sends us down the add path. The comment there says found[0] is kept and the rest are deleted, so re-saving an application under another field probably does not leave a single record carrying the new fieldID. The fix is to fall back to index 0 when no item matches both. The first ID match then takes obj's values, and AddToList still returns true only when nothing matched at all.

The existing null and Guid.Empty checks on found[pos] still route to the add path. The pos < 0 part of that check can no longer be true, but it does no harm. The summary comment needs rewording. The same fallback belongs in the two sibling classes that use this matching. A test should save one ID under two fields and assert that exactly one row remains, with the second fieldID, as the FieldRestrictions test does.